An option order's legs only record side, kind, strike and expiration. They don't say which contract or ticker is traded, how many units each leg takes per order unit, or what price it is taken at. Because of that, the ticket can't net the legs into a debit or credit price, and it can't move a leg to another strike. Legs need to carry enough information to price and restate the order.

Right now OptionOrderLeg holds side, security type, put/call, strike and expiration date. The multi-leg order view model is meant to derive its side, net price and strategy from the legs, and a strike slider has to rebuild a leg at a new strike. A net debit gets bought and a net credit sold. To do any of that, a leg needs its traded symbol (the OSI symbol, or the stock ticker), its root, a ratio per unit of order quantity, and a premium. The premium is nullable because a leg may not have a quote yet.

The ratio should default to 1 so single-ratio legs need nothing extra. I'll add EffectiveQty, the ratio with a negative sign on the sell side via IsSellSide(). That keeps callers from repeating the sign logic when they net premiums. Tests should cover a sell leg giving a negative EffectiveQty, the default ratio being 1, and an unpriced leg keeping Premium null instead of zero.